Two expressions in the MeterView code carry redundant parentheses. One wraps `sp.GetType()` before the reflection lookup of the `Events` property, and one wraps the `Substring` call inside the hex-to-byte conversion. Analyzers flag both, and they make the code harder to read. They should go, with behaviour staying exactly the same.

In the click-handler removal routine, the call `(sp.GetType()).GetProperty("Events", ...)` wraps the receiver in parentheses that do nothing. Member access already binds to the method call's result. In the hex-string-to-bytes helper, `Convert.ToByte((msg.Substring(x * 2, 2)), 16)` likewise has an extra pair around its first argument. Neither pair changes evaluation order or overload resolution: `GetProperty` still gets the same name and `BindingFlags.NonPublic | BindingFlags.Instance`, and `Convert.ToByte(string, int)` still receives the two-character substring with base 16.

I'll strip just those parentheses and keep everything else as it is. That means no rewrite of the loop bound `msg.Length / 2` next to the `msg.Length >> 1` allocation, and no reflection refactor, so the change is purely cosmetic. Nothing else needs changing. Tests need no new assertions. Any existing check that a hex string like "0A1F" decodes to the same bytes, and that removing click handlers still works, should pass unchanged.